In App startup, the variable named storedCulture does not hold a culture. It holds the directory of the database file, which is passed on to the localization setup. The name misleads readers about what the value is, so it should say what the value actually is. Behaviour must stay the same.

Right now the startup code takes Path.GetDirectoryName(paths.DatabasePath) and stores it in storedCulture. When that value is neither null nor empty, it calls AppLocalization.InitializeFromDirectory with it. The nearby comment talks about the culture stored beside the database, and that is probably where the name came from. But the value is only the folder, and reading it gives no culture at all. Anyone skimming the line could think a culture string goes into a method that wants a directory.

I'm renaming it to databaseDirectory. That matches both what GetDirectoryName returns and the parameter InitializeFromDirectory expects. I'm not rewording the comment, because it already describes the culture file correctly and already explains why we skip null or empty results, such as a root path. The logic stays exactly as it is: the same null-or-empty check and the same call. So there is no new edge case and nothing for a test to pin down beyond the startup behaviour we already have. This is part of a wider naming cleanup, for example the content and separatorIndex renames elsewhere, so it needs no follow-up changes.